The detector base class has two problems with its status handling. After a failure leaves the detector in the Error state, initialization refuses to run again and claims the detector is "already initialized", so nothing short of recreating the object brings it back. Also, acquisition, single-frame capture and the dark, gain, auto and bad-pixel corrections move the detector into Acquiring or Correcting no matter what state it is in. That lets overlapping or out-of-order calls run on top of each other. Re-initialization from Error should work, and these operations should be rejected with a clear failure unless the detector is Ready.

Today InitializeAsync rejects any call whose Status is not Uninitialized. The intent is to stop double initialization, but it also locks out the Error state. A detector that hit a hardware fault can't be initialized again, and the message it returns ("already initialized") is misleading. I'll widen the guard so Error is allowed too. I'm not adding other states. A detector that is Ready, Acquiring or Correcting really is initialized, and those callers should still get the failure.

The bigger issue is in the operational methods: StartAcquisitionAsync, the single-frame acquisition, and the four correction methods. Each one calls UpdateStatus to set Acquiring or Correcting unconditionally before calling its Internal async hook. Nothing checks that the detector is Ready. Two concurrent callers can both enter, a correction can begin in the middle of a running acquisition, and when the first one finishes it sets Ready while the other is still working. Some of these methods may check status earlier, but any check-then-set split across separate statements leaves a window. The check and the transition need to happen under one lock.

UpdateStatus already takes _statusLock and publishes StatusChangedEvent. So I'll add a private TryUpdateStatus(expected, new). It locks _statusLock, compares _status with the expected value, and calls UpdateStatus only on a match, returning a bool. Calling UpdateStatus while holding the lock re-enters it. C# monitors are reentrant, so that's fine, and it means the event publishing and debug trace stay in one place instead of being duplicated. One catch: the event publishes while the lock is held, and that's already the case in UpdateStatus now. I'm not changing that here. I'm choosing this compare-and-set helper over adding checks at the top of each method. The window is the real problem, and a helper keeps six call sites uniform.

At each call site, when the transition fails, I return DetectorResult.Failure with the current Status in both Chinese and English, matching the bilingual messages used elsewhere. The early return happens inside the existing try, before the Internal call. That way no hardware work starts, and the finally/catch paths don't have to treat this as an exception. I'll check that no catch or finally block resets status to Ready or Error in a way that would clobber the state of the operation that actually owns the detector. If one does, the rejected caller could knock the active one out of Acquiring. Reading Status for the message happens outside the lock, so the value could be stale. That's acceptable for a diagnostic string.

After a failed transition, the status stays whatever it was: Acquiring, Correcting, Uninitialized or Error. Requiring Ready means calling these operations before initialization now fails cleanly instead of silently moving into Acquiring. Callers that relied on the old looser behavior, such as starting a correction mid-acquisition, will now get failures. I should search for those call sites.

Tests should cover these cases. InitializeAsync succeeds when status is Error and still fails when Ready. Each of the six operations returns failure without calling its Internal method when status is not Ready, for example while another operation is pending. Two overlapping StartAcquisitionAsync calls produce exactly one success and one failure. A successful correction still ends in Ready and publishes the expected StatusChangedEvent sequence.